The slide-animation event component is hard to read. Its locals have throwaway names like `a`, `s`, `d`, `temp` and `temp1`. The easing step in the update loop calls its speed factor `time`, right beside the `_time` field and `Time.deltaTime`. The drawing code keeps a rotation variable it never uses. `Start` reaches the GUI singleton through the generic base type instead of `GUIMainBase` itself. I want the file tidied so each name says what it holds and dead locals are gone. Runtime behaviour must stay exactly the same: playback timing, camera moves, visibility and default-move offsets.

This component steps through a slide animation. In four branches of the update loop, the same easing runs. A local called `time` holds 2 while `_time` is at or below 0.7, then scales down by 2·(1−`_time`)/0.3 and is clamped to at least 0.1. It then advances `_time` by `Time.deltaTime` times that value times `_playSpeed`, capping at 1. The value is a rate, not a time. Having `time`, `_time` and `Time.deltaTime` in one expression invites misreading, so I'll call it `rate` in all four places. The arithmetic and the 0.7, 0.3, 0.1 and 1.0 constants stay as they are.

Elsewhere the names are just as opaque. The camera setup compares `s` and `d`, the view-position and look-at deltas, each against 0.1 to decide whether to jump `_time` to 1. `viewDelta` and `lookAtDelta` make that test read as intended. `SaveDefaultMove` builds a vector `a` from the direction string. It defaults to positive Y by `m_dis`, picks an axis and sign from "X"/"Y"/"Z" with "Po"/"Ne", becomes zero when no axis is named, and is then applied either in self space through a temporary copy or added to the local position. Calling it `offset` describes every one of those uses.

The two visibility helpers loop over child `BaseObject`s and skip those without a `BaseComponent`. For each object they fetch its `AniSlideEvent` array into `temp` and iterate it as `temp1`. If any event has `Index >= 0`, one helper forces `vis` false and the other forces it true. Renaming these to `events` and `slideEvent` is purely cosmetic. I'll leave the Korean comment and the skip condition alone. In the gizmo drawing, `startRot` is read from the target's rotation but never used afterwards, so I'll drop it. The remaining `startPos` line keeps feeding `GL.Vertex3`.

In `Start`, the camera lookup goes through `SingletonBase<GUIMainBase>.Instance`. Writing `GUIMainBase.Instance` is shorter and names the type we actually care about. I believe `GUIMainBase` derives from `SingletonBase<GUIMainBase>`, so this is the same inherited static property reached through the derived type name. I still need to check that `GUIMainBase` doesn't declare its own `Instance` that hides the base one. If it does, this swap would change which object we cast to `GUIMain2013`. That is the only edit here that isn't a pure local rename or the removal of an unused local, so it's the one to verify.

I'm not extracting the repeated easing block into a helper, even though four identical copies suggest it. Keeping this pass to renames means every hunk can be checked by eye for equivalence. Other scripts are getting the same treatment in parallel: `tr1` becomes `pivot` in the snap code, the slider handler gets `step`/`newIndex`, `linkedJointAngle` becomes `linkedPoint`, and a few one-use temporaries are inlined. I'm also not touching any public signatures in this file. `SaveDefaultMove` keeps its `a_direct` parameter, so no callers or serialized fields need to change.

A regression test should confirm behaviour is identical. For a fixed sequence of `deltaTime` values and a given `_playSpeed`, `_time` should follow the same trajectory and still stop at exactly 1. `SaveDefaultMove` should give the same `startMovePos` for "XPo", "YNe", "ZPo", an axis-less string and the "Lo" self-space case. The visibility helpers should still hide or keep objects that own an event with a non-negative `Index`. The camera skip should still trigger when both deltas are under 0.1. Since everything else is a rename or the removal of an unused local, compiling cleanly plus those checks should be enough.